The chapter screen's indicator does not stay on the lesson the player is actually on. Once the first action of a chapter has started, opening the chapter screen marks a later entry instead of that first lesson, and the mark should not drift when the screen is opened again. The indicator should always point at the current action. Before any action, it should point at the chapter's first lesson.

Today `CurrentAction` returns `getActionAt(currentIndex)`, and `NextAction` is documented as moving past the current action. Calling it once to start the first action therefore leaves `currentIndex` already pointing at the following entry, so the chapter screen marks the wrong lesson. There is no single meaning of "current": it depends on whether you read the index before or after advancing. I want one convention. `currentIndex` is one past the current action, so 0 means nothing has started yet and the current action is `getActionAt(currentIndex - 1)`. `NextAction` then makes the next action current, which matches how callers use it. I prefer this to decrementing at every call site that reads the index. The lookup that sets the index from an element's metadata must store `index + 1` so that it stays consistent. I should also check the other readers of `currentIndex` outside this class, since their meaning shifts by one.

The tests need to follow the new convention. Loading into cap2game2 should now leave the index at 5, not 4. In the indicator theory, the non-visual skip cases move to 2 and 4. The old past-the-end case gives way to index 0, which should mark cap2doc1 when no action has started; I should confirm the screen really falls back to the first lesson there. A new test should call `NextAction` once and load the chapter screen several times. It checks that the indicator stays on cap2doc1 on every visit, so that opening the screen neither advances nor loses the mark.